On the real estate list screen, and on several other category list screens, the Area, All and Alpha buttons start misbehaving once the list has been loaded more than once. A single tap runs its action several times, for example opening the search screen repeatedly. Each tap should do its work exactly once, however many times the list refreshes.

Every time displayList runs, it looks up btnArea, btnAll and btnAlpha with FindViewById, sets their text and width, and then attaches a new lambda to each button's Click event with +=. Since FindViewById returns the same view instance each time, the handlers pile up. After the list has loaded N times, one tap runs N handlers: N StartActivity calls for eoSearch, or N resets of listCount in the All handler. The same pattern appears in the electronics, education, nightlife, spa and construction list activities, so they all get the same fix.

I'll add a per-activity bool, _btnHandlersSet, that guards each Click subscription and is set after the last one. Setting text and width still happens on every call. Text should keep following the current btnAreaText and btnAlphaText, and the widths cost nothing to repeat. I could remove the old handler before adding the new one, but anonymous lambdas can't be removed. Moving the wiring into OnCreate would be cleaner, but it means reordering each activity. The handlers only write static or class state such as listCount and eoSearch, so a handler captured on the first call behaves the same on later calls. A test should call displayList several times, tap each button once, and check that its action ran exactly once.